Editing a numeric cell in the GUI view and leaving it empty or typing something that is not a number makes the app throw instead of handling the edit. Non-numeric input should be ignored: the cell keeps its old value, and no change is sent to the view model.

Both edit-commit handlers in this view read the text box, take `oldValue` as `oriVal`, and turn `currentTextValue` into `newVal` with `Convert.ToDouble`. They then send only the delta `newVal - oriVal` to the view model when it is non-zero. `Convert.ToDouble` throws on text it cannot parse, such as "abc", a stray minus sign or an empty string. A single bad keystroke therefore escapes from the handler.

I'll switch both places to `double.TryParse`, and when parsing fails I set `newVal` to `oriVal`. The delta is then zero, so the existing `diffVal != 0` guard already skips the update, with no extra branch or message box needed. I considered wrapping the call in try/catch, but that is heavier and also uses exceptions for normal input. `TryParse` uses the current culture, as `Convert.ToDouble` does, so accepted formats don't change. The cell may still show the bad text, and whether it gets restored probably needs a look. A test should enter non-numeric and empty text in both handlers and check that nothing throws and no delta is sent, and that valid edits like 5 to 8 still send +3.